In the English-language group (Name "اللغة الانجليزية"), ten books with shelf codes 1-701-0080 through 1-701-0089 are defined differently from every other book in the catalog. They are built ahead of the group and held in local variables, with a comment calling them shared instances. Nothing else appears to use them, so the split only makes the list harder to read. A maintainer reading the list in order has to jump back up to see those ten entries. I want this group's list to read as one uniform sequence, with the same books in the same order and nothing else changed.

Right now the method builds ten Country objects before continent2: writingForBusiness, communicativeGrammar, studentsGrammar, advancedCourse, advancedGrammar, grammarAtoZ, functionalGrammar, cambridgeGrammar, studyProgrammes and englishSyntax. They carry codes 1-701-0080 to 1-701-0089. The collection initializer for continent2 then lists these locals between the inline entries for 1-701-0079 and 1-701-0090. The comment above continent2 calls them shared instances and stresses that each reference adds one entry. That wording suggests someone once planned to reuse them, but in the lines I'm touching each local is referenced only once.

The cost is readability. Every other book in this group, and probably in the other groups too, is written inline as new Country(title, author, code). These ten force a reader to cross-reference. The comments also imply a sharing that doesn't happen, which invites someone to reuse a local later and end up with one object showing in two places.

The fix is to move each constructor call into the list at the exact spot its local occupied, then delete the locals and both comments. The arguments must be copied character for character. Several contain odd spacing, such as "Geoffrey  Leech  Fan  Svartvik", "The linguaphone   institute" and "Study in the    Netherlands". One has a trailing space, "Courses and study Programmes in English ". I am not cleaning those up here, because that would change displayed text, and this task is only about making the structure uniform. I could instead pull every book out into locals, but that would make the file much longer for no gain.

Before deleting the locals I should search the whole method, and probably the file, for any later use of those ten names. If one turned up elsewhere, inlining would break the build, or it would silently create two separate objects where one shared object existed before. I don't expect any, since the comment describes them only in terms of this group. Order matters because the list is displayed as given, so the ten entries must stay between 0079 and 0090.

For a test, I'd pin down the contents of continent2. It should have the same entry count as before, and entries 1-701-0079 through 1-701-0090 should appear in sequence with titles and authors unchanged, including the irregular whitespace. It's also worth asserting that no two entries in the group are the same object reference. Each entry should be its own object, which the inline form guarantees.